Writing a registry value through the app's registry helper fails whenever the key it targets does not exist yet, for example on a first run or when Regedit has never been started and its Applets\Regedit key is missing. The helper should store the value anyway, making the key when needed, so features that remember state work on a clean machine under every registry root.

The write method in RegWork switches over RegistryMode and, for each hive (ClassesRoot, CurrentUser, LocalMachine, Users, CurrentConfig), opens the path with OpenSubKey(path, true) and calls SetValue on the result. OpenSubKey returns null when the key is absent, so SetValue then throws a NullReferenceException. This is the case on a fresh profile: the browser-button test now deletes Regedit's Applets key to model "Regedit has never run", and writing there must still work. Checking for null and creating the key separately would duplicate the logic five times. CreateSubKey(path, true) already opens an existing key for writing and creates it only when it is missing, so I swap it in for each hive and keep the using blocks and SetValue calls unchanged. I also update the comment, which still describes the second argument only as write access.

The edge case is access: creating keys under LocalMachine or ClassesRoot may still fail without rights, and that is a separate matter. What happens to such an exception depends on handling outside these case blocks, and I still need to check that. A test should start with the target key deleted, write a value through the helper, and confirm that both the key and the value exist afterwards.